When a certificate is matched to a key in the universal cert storage, the key-material assignment fetches the key from the owner through its indexer. That path is unreliable: the owner's indexer apparently does not return the key object at that index. The matched key, whether it is the secret key, the public/private pair or a public-only key, must be attached to the certificate.

Right now, after the lookup has found secidx, pubpridx or pubonlyidx, the code attaches key material with FOwner[idx] cast via "as" to TElPublicKeyMaterial. If the owner's indexer returns something other than the key object, or isn't the key collection at all, the "as" cast quietly yields null. SetKeyMaterial would then receive null, and the certificate would end up without its key and with no error raised. The owner probably offers an explicit GetKey(index) accessor that returns the stored key. I'll call that in all three branches and keep the priority order as it is: secret first, then pub/priv, then public-only.

I'm keeping the "as" cast because the stored key may not be public-key material. I'm not adding a null check, since that would change behaviour beyond this fix. A test should load a certificate with a matching private key, then with only a matching public key, and confirm the certificate's key material is non-null in both cases.